The waste-document line class in Allemex.Odpady does not keep what is assigned to it. Setting the line's IDs (KPO, KEO, document, warehouse, contractor), product name, waste code, PKWIU, unit, VAT data, description, UUIDs, quantities and prices has no effect. Reads return fixed values: zero, null, true, or whatever the field held before. Lines cannot carry real data between loading, editing, calculating and saving. Every property should return the last value written to it. A new line should still report itself as modified and as not using a warehouse until told otherwise.

Right now almost every public property on this line class is a dead end. The int identifiers (IdKPO, IdPozycjiKPO, IdKEO, IdKEZSEiE, Id, DokumentId, IdMagazynu, IdKontrahenta) always return 0. The string ones (NazwaTowaru, KodOdpadu, PKWIU, Jednostka, NazwaStawkiVAT, Opis, UUID, UUID_Dokumentu, UUID_Oddzialu) always return null. Zmodyfikowana and BezMagazynu always return true. Every setter has an empty body. The decimal properties (CenaNetto, IloscTowaru, CenaSredniaKosztuMagazynowego, WartoscStawkiVAT, ZaladowanaIloscTowaru, KosztMagazynowy) are subtler. Their getters do read the backing field, but their setters discard the value, so the field only changes if something inside the class writes it directly.

The cause is simple: the setters never assign, and most getters never read, the private fields the class already declares, such as idKPO, nazwaTowaru, cenaNetto and kosztMagazynowy. The fix is to have each getter return its field and each setter assign it. I'm keeping the NoInlining attributes so the accessors look the same as the rest of the class.

I'm wiring to the existing fields rather than turning these into auto-properties. Other members of the class, probably the net-value and similar calculations, likely read fields such as cenaNetto and iloscTowaru directly. An auto-property would split the stored value from what those members see. Four properties have no field at all: PKWIU and the three UUIDs. For those I add private string fields next to each property, the same pattern the Ramzes export classes use for dod_DokId and dod_PozSvt. This class assigns fields plainly instead of going through SetPropertyValue. As far as I can tell it isn't a persistent XPO object like the dictionary and processing-line classes, so it has no change notification to raise. That still needs a quick confirmation.

The main edge case is the two booleans that used to report true. If they became plain fields they would start out false, which would silently change behaviour. Every new line would suddenly look unmodified, and would suddenly look warehouse-bound. So I initialise zmodyfikowana and bezMagazynu to true. A fresh line then reports exactly what it did before, while the value can now be changed. The related processing-line model handles Nowa the same way, with an explicit default for new objects and a real backing field. The other properties keep the zero and null defaults they reported before, so an untouched line reads the same as today.

Callers need a look. Code that loads lines from the database and sets these properties will now actually populate them. Anything that relied on Zmodyfikowana always being true, for example a save loop that writes every line, may now skip lines that a loader explicitly marks as unmodified. Code that sets BezMagazynu to false will now see warehouse logic kick in. I'll check the loaders, the save path and the warehouse-cost code for those assumptions. Computed members that depend on CenaNetto, IloscTowaru and WartoscStawkiVAT will also start producing non-trivial results.

A test should create a line and check the defaults: Zmodyfikowana and BezMagazynu true, ints zero, strings null. It should then write a distinct value to every property and read each one back, covering PKWIU and the three UUIDs specifically since their storage is new. It should also confirm that setting the two booleans to false sticks. Finally, it should set price, quantity and VAT rate and check that any derived net value reflects them.